ActionBuilding is the shared base for buildings where gladiators perform actions, but it does not require subclasses to provide the core action operations. Callers holding an ActionBuilding therefore cannot check, start or run an action, or ask its healing capacity, without knowing the concrete type. Every action building should expose these uniformly.

ActionBuilding today holds shared helpers such as quick-completing a gladiator's current task through TaskManager and GetActiveActionsInThisBuilding. It does not declare the operations each concrete building has to supply: the maximum number of gladiators it can heal (both at the current level and for a given level), whether an action is allowed, running the action, and starting a timed action with its cost, hard-coin payment and consumable flag. Without these, generic code has to downcast. I am declaring them as abstract members rather than virtual ones with empty defaults, because every action building really has to implement them. A silent default, for example zero healing capacity or an action that does nothing, would hide a missing override.

This means every concrete subclass has to override each of these signatures exactly, including the optional parameters _showErrors, _taskBar and consumable. Any subclass that is missing one will stop compiling, so I still need to check them all, and any existing methods with the same names need the override keyword. A test should call these methods on an ActionBuilding reference and confirm that each one dispatches to the subclass implementation.